The 列車 entry in the command menu does nothing today. A player cannot open the train list, buy a train, or open a train's window from the keyboard. From that window they also cannot place, withdraw, rename, drive or sell it. Typed text never reaches the game as IME input either. These should all work with keys, and automated tests should cover them alongside the existing construction tests.

The test helper drives the game through key presses. Its Menu opens the command menu and, for each item, presses Down until TUWnd2.m_ia2Pos of the sub-command window (or the main command window) reaches the wanted row. That loop has no limit, so a wrong item or a window that ignores Down hangs the test run. It also only knows those two windows. The train tests need to pick rows in the train dialog, m_iWndTrainCmd. I'll pull the pick-a-row step out into a helper that takes the window explicitly and stops after 30 presses, and have Menu call it. The rail setup that ConstructionTests builds privately is needed by the train tests as well, so it moves into the shared helper instead of being copied.

Renaming goes through Canvas.callbackIME, which is static and probably writes to Canvas.m_this. Start therefore has to set m_this to the new canvas, or typed names would go to a stale or null instance. The train tests should check that buying adds exactly one train and that buying without funds leaves money and the count unchanged. They should also cover placing on the rail, withdrawing and selling, and that the rename is stored. For driving, the speed should stay within the train's maximum and Cancel should leave drive mode.